Code that reads the current measurement from a survey line still casts `OriADPData` to `ADPInfo` at every use, along with other casts now made redundant. These are noise and hide the real data flow. They should read as plain typed access, with display behaviour unchanged.

In this sampling form, the depth labels come from `line.CurIflowInfo.OriADPData`, which is cast to `ADPInfo` before `BottomSampling.GetDepthList` is called with the work frequency. The cell values come from `flowInfo.OriADPData`, which is cast the same way before being passed to `SetDisplayData`. That happens on both paths: marshalled through `Invoke` when a handle exists, and called directly otherwise. The sibling forms, the main survey form and the report code all repeat these casts. That suggests `OriADPData` is now exposed as `ADPInfo`, probably along with `VerSampling`, `Vearth` and `Clone()` being typed too. If so, the casts are dead weight.

I drop the casts and leave everything else alone. That includes the two sources for depths and values, the order of the handle check, and the `Invoke` marshalling. A plain `as` would change behaviour on a mismatch, and keeping the casts just repeats what the types already say, so I use neither. I still need to confirm the property's declared type so this compiles. Tests should check that the depth rows and cell values match the earlier output, both with a window handle and without one.